The game does not build and boot outside the editor, so nothing can check that start-up works. Definition lookups across the code, including audio, go through the definition types (AudioMusicDef, AudioDef, AudioClipDef and others), and these calls probably do not resolve in the standalone build. I want the project to compile and start from the splash scene through to the main scene, with every manager loaded and the charts readable. Start-up can then be tested automatically, and the game's behaviour stays the same.

AudioManager resolves three kinds of definition. The current level's music is cached in _currentLevelMusicDef and fetched again whenever its defID differs from the level's musicTrackID. The music playback path looks up an AudioMusicDef by ID. CreateAudioObject looks up an AudioDef, and if that fails it checks the clip chart so the error log can say the wrong chart was used. All of these call GetDefWithDefID on the definition type. The start test uses ChartDataObject<GlobalDef, GlobalChartData>.GetDefWithDefID, so the lookup probably lives on the generic chart-data base. The Def types likely do not inherit it, which would mean the calls only compiled under the previous toolchain.

The simplest fix is to call the lookup through the matching chart-data class: AudioMusicChartData, AudioChartData and AudioClipChartData. I could add forwarding statics to each Def type, but that would mean touching many Def classes. Naming the chart class also makes it clear which table is being read. The same rename is needed wherever a Def type is used for lookup. That includes RuntimeAudioObject's clip selection, along with the analytics, colour, treasure-hunt, avatar-action and minigame-balance call sites. A few other call sites also need their arguments changed so they compile: some get default parameter values and some drop named arguments.

Behaviour must stay as it is. "-1" still returns null without an error, and an unknown ID still hits the clip-chart check before the error is logged. The music cache still refreshes when the level changes. A test should run the boot from splash to main, check that a known chart entry resolves, and check that every manager reports loaded.